The version-up conversion no longer builds at the point where it computes the action box for the integrated input part. The parts library ID passed to GetActBoxRectForDisplayForVersionUp no longer matches the parameter type. Version-up must compile again and keep producing correct plate coordinates.

Right now the code passes actionDataRange2Struct.partsLibraryID straight into RepresentationManager.Default.GetActBoxRectForDisplayForVersionUp, as both library ID arguments. The method takes ushort IDs. The struct field is probably now a wider type, and C# will not narrow it implicitly, so the call fails to compile. The sibling converter that reads displayDataRangeStruct.partsLibraryID has the same problem and needs the same fix. I could widen the method's parameters instead, but that method is shared by other callers and display code, so I would rather convert at these call sites with an explicit (ushort) cast.

The cast wraps any ID above the ushort range without warning. Parts library IDs probably stay within it, but that still needs a look. A test should run version-up on a project containing this object and check that rtActBox is filled in. The comment about W160F-1054 says the OID053_3 and OID0401F values remain 0 after version-up, so the test should confirm the plate coordinates are non-zero and correct.